The checkout form list has several faults. If I untick every status, the list doesn't come up empty; the query seems to break instead. Sorting relies on a hard-coded list of column names that has to match the designer's header order, so it breaks whenever the headers change. Buyer login and email now live under new column and property names. Invoice data for a private buyer leaves out the person's name. Saving a note writes back the whole record. I want an empty filter to show nothing, sorting that follows the headers, the buyer's name on invoices, and a note save that touches only the note.

Today `In` builds the parameter names and, when there are none, returns "0 = 1". Every other result starts with "IN (", so the caller probably writes something like "status " + In(...). With an empty list that would give "status 0 = 1", which is not valid SQL. SQLite accepts an empty "IN ()" and matches no rows, so the simplest fix is to always return "IN (" plus the joined names plus ")". I'll leave a short comment saying why the empty case is fine. This removes the special case and keeps the fragment well formed wherever it is placed. A test should load a filter with an empty FormFilterStatus, call RefreshForms, and check that FormListView has no items rather than throwing.

Sorting is held together by `FormColumns`. `FormListView_ColumnClick` indexes it with e.Column, and `FormOrderBy` checks the saved column against it. That array has to follow the designer's order exactly. It also offers no way to say that a header should not sort, and date_recv is a good example of where that matters, because for canceled forms the cell shows DateCancel. I'd rather let each ColumnHeader carry its database column name in Tag. The click handler then returns early when the Tag is not a string, so headers without a Tag do nothing.

`FormOrderBy` needs a whitelist, because the saved FormOrderByColumn goes straight into the ORDER BY. A small helper, `SortColumn(list, column)`, returns the column only if some header's Tag equals it, and returns null otherwise, in which case I fall back to created_at. The old code allowed created_at outright. Now created_at only counts as a valid saved value if a header carries it as a Tag; when it doesn't, the fallback still lands on created_at. The designer file needs Tags on the sortable headers. The queue list gets the same treatment, since its `QueueColumns` array goes too. Tests should click a header through reflection, check the resulting order, then click a header without a Tag and check that the order does not change.

The buyer fields are renamed in the model to `BuyerLogin` and `BuyerEmail`. In this file that affects the phrase search, which has to use buyer_login and buyer_email in its LIKE clauses, the row built for the list view, mapping from the checkout form, and the text in the details box. The export code elsewhere needs the same rename. Any database migration for the column rename still needs checking.

For invoice data, an invoice for a private person (`DOCUMENT_INVOICE_PERSONAL`) currently prints only the address. Company invoices already get the name and NIP. I'll insert `invoice.Address.NaturalPerson` and a line break before the address when it is not null, and keep the null-conditional access because Address itself may be null. The fixture test can assert that the personal invoice's InvoiceData starts with the person's name followed by the street line.

Saving the note currently calls `SelectedForm.Update(false)`, which writes every column from an in-memory object. That object may be stale relative to the background sync, and date handling in the table layer is also changing. A targeted "UPDATE form SET notice = @p0 WHERE id = @p1" changes only what the user edited, which is what this event is about. The in-memory Notice is still set first, so the next comparison against the text box stays consistent.